Several test classes each carry their own private copy of the same two helpers: one that collects the output of every run of a given command from a host run, and one that asserts a run finished cleanly. The copies have already drifted apart, so "clean" does not mean the same thing in every test file. Any fix has to be repeated in each place. I want both helpers to be written once, next to the host run result they work on, so every test reads and checks output the same way and new tests can use them without copying code.

Right now the visuals tests, and at least two other test classes, each define a static `Each(KoffeeHostRun.Result run, string command)` and a static `Clean(KoffeeHostRun.Result run)`. `Each` walks `run.Lines`. For every line that equals "> " plus the command, it joins the lines that follow until the next line starting with "> ", and returns those blocks in order. `Clean` asserts things about the run. In this file it checks that `run.Code` is 0 and that `run.Output` contains no "[error]". The copies in the other classes also reject "[fail]", and they put the asserts in a different order. So the same word means slightly different checks depending on which file a test lives in.

Both helpers only read state that `KoffeeHostRun.Result` already holds: `Lines`, `Output` and `Code`. The result type already has a sibling lookup that finds the last run of a command with `Array.FindLastIndex` and uses the same `TakeWhile(l => !l.StartsWith("> "))` cut-off. So the natural home is on `Result` itself, as instance members. I'll call them `Each(string command)` and `AssertClean()`. Call sites then read `run.Each("screen")[0]` and `run.AssertClean()`. An alternative would be a shared static test-helper class, but that would keep the awkward `Each(run, ...)` shape, and it would split related output parsing across two places.

For `Each` I keep the semantics exactly. Matching is on the whole line, "> " + command, so "print vessel" does not match "print vessels". Each block stops at the next prompt line. A command that never ran gives an empty array, not an empty string, unlike the last-run lookup. Indexing `[0]` or `[1]` on that empty array will throw, which is fine inside a test. I can write it more compactly with `Enumerable.Range` plus `Where`/`Select`, since the result is the same.

For `AssertClean`, the shared version checks the exit code is 0 and that there is no "[error]" in the output. That matches this file's `Clean`. The copies elsewhere also assert no "[fail]". Whether the shared check should carry that too, or whether a failed command always shows up in the exit code, is something I still need to look at before I treat the merged helper as equivalent for those classes. The helper lives in the runner file rather than in a test class. It may not have `using Xunit;` in scope, so I'll probably qualify the asserts as `Xunit.Assert` to avoid depending on that.

Other changes are mechanical. Every `Clean(x)` becomes `x.AssertClean()` and every `Each(x, "...")` becomes `x.Each("...")`. That covers the visuals tests (docking ports, cues with and without the cue mod, the telescope with and without the texture mod) and the status and komfort test classes. The private copies go away. Helpers that are genuinely file-specific, such as `Number`, `Line` and the part-block extractor in the komfort tests, stay where they are. Some `using System.Collections.Generic` imports may become unused, which is harmless.

No new test is strictly needed, because the existing tests exercise both helpers heavily. What they should keep pinning down is the following. `Each` returns the blocks for repeated "screen" and "print vessel" commands in run order, and each block ends at the next prompt. The telescope's first screen still shows "#Koffee_Pair_Reason_Saved" and its second shows Duna ready. A run with a non-zero code, or an "[error]" line, still fails the assertion. If the whole suite still passes after the swap, that tells me the behaviour carried over.